The `#if REPEAT` guards in the model partial classes, PayRollProcessDetails among them, carry a comment saying which companion file really builds the guarded members. These comments still name the old companion file pattern, such as `PayRollProcessDetails.2.cs`, and one model uses a numbered name, `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named. Someone reading a guarded block is sent to a file that does not match, and has to hunt for where the table attribute, properties, navigation members and query helpers are really defined. Every comment should name the companion file as it is named now.

In PayRollProcessDetails, several regions sit inside `#if REPEAT` guards. These are the `[Table("tbPayRollProcessDetails")]` attribute, the scalar properties from EntryID through SysRef, `SysDataSP`, the `_ModelName`/`_TableName`/`_SelectSQL` members, the `PayRollProcessPayRollProcessFK` and `UserDataReviewedBy` navigation properties, and the static `ALL` query builder. Each guard says "built in PayRollProcessDetails.2.cs". The REPEAT symbol is probably not defined in normal builds, so these copies only document the real definitions in the companion partial. That makes the comment the only pointer a reader gets, and it is out of date. The other models share the same convention, and their companion files now follow the `<Model>.Mapped.cs` naming. BankPaymentBeneficiaries is the one exception: its comment points at `022_BankPaymentBeneficiaries.cs` in both the model and the search class.

The fix is to rewrite each guard comment to `built in <Model>.Mapped.cs`. I considered deleting the REPEAT blocks outright, since they never compile. But they act as in-place reference copies of the mapped members, so removing them is a larger, separate decision. I also considered writing one generic comment that names no file. That would throw away the direct pointer the comment exists to give. Naming the file stays the most useful option.

Only the comment text after `#if REPEAT` changes. The preprocessor ignores everything after the symbol on that line, so it does not matter whether REPEAT is defined: the compiled members stay the same. The guarded code, including the private backing fields such as `n_PayRollProcessPayRollProcessFK` that sit outside the guards, stays as it is. The comment has to change in every model where it appears. That includes the `_Search` classes and the files with odd indentation or tabs, such as GatePass, GoodsClassification and AddressTypes. Any leftover `.2.cs` reference would keep the inconsistency alive. The BankPaymentBeneficiaries pair also has to change, so that its numbered name fits the same pattern. I still need to check that each `<Model>.Mapped.cs` it names really exists with that exact casing.

There is no behaviour to test here. The checks are that the project builds exactly as before and that a search for `// built in` followed by `.2.cs` or a numbered filename finds nothing. A stricter check would confirm that every filename in a REPEAT comment resolves to a real file in the models folder.